The ModifyLayoutForm and many other dialogs each carry their own icon and button images, loaded from their per-form resource files. The window icons are set form by form and can drift apart. Keeping a bitmap or SVG for every dialog also bloats the resource files and makes every designer file fragile. The dialogs should stop pinning their own title-bar icon. The layout editor's add, remove, up and down toolbar buttons should stop pulling their own SVG glyphs from embedded resources. The designer code should still load and run cleanly afterward.

Right now InitializeComponent in ModifyLayoutForm sets IconOptions.Icon, IconOptions.Image and IconOptions.SvgImage on the form, all through resources.GetObject. The bar items removeBtn, addBtn, upBtn, downBtn, addLayoutBtn and removeLayoutBtn each get an ImageOptions.SvgImage the same way. Every one of those values is a blob in the form's .resx. The other dialogs (MessageForm, LoginForm, ActivityEditForm, QuantityDivisionForm and so on) follow the same pattern for the form icon. So each form decides its own look, and each dialog needs embedded image data just to show a title-bar icon.

My plan is to drop those assignments from the designer code so the forms stop overriding the icon. The other approach the code invites is swapping in a different embedded image per form. That keeps the duplication and still ties each dialog to its .resx. Many of these forms derive from EscForm, so a single shared place could probably handle the icon instead, but I still need to check what EscForm and the application actually set. For the toolbar buttons, removing the SvgImage lines leaves them with no glyph unless something else supplies one. I need to confirm they still have a caption or get their image elsewhere, or they may look empty.

Edge cases: every removed GetObject line has a matching entry in the .resx. Those entries should be deleted along with the lines, or the designer will keep orphaned data and may try to re-serialize it the next time the form is opened. I also need to check that `resources` is still used somewhere in each InitializeComponent. If it is not, its ComponentResourceManager declaration becomes an unused local and should go too. Button Ids, Names and ItemClick handlers stay as they are, so behavior doesn't change. The same edit applies to the long list of sibling dialogs, including ChangeActivityItemCodeForm, which oddly looks up the resource key "ChangeActivityBomCoItemForm". That mismatch disappears with the line.

For verification, each affected form needs to open in the designer and construct at runtime without a MissingManifestResourceException. The ModifyLayoutForm buttons still need to fire AddBtn_ItemClick, RemoveBtn_ItemClick, UpBtn_ItemClick, DownBtn_ItemClick, AddLayoutBtn_ItemClick and RemoveLayoutBtn_ItemClick. A smoke test that instantiates each dialog and checks it doesn't throw would pin this down.